The name-profile lookup in the thin client level fails every time it runs. The PL/SQL block it builds is not valid: the current-time argument gets a date with a stray date mask and bracket, the block is never closed, and most of the values the procedure needs are never supplied. So no rows come back, and the record count and message the caller relies on are wrong. The call should run cleanly. It should pass today's date and the current time, send the caller's strings, session id and angle selection, and return the profile rows and the procedure's message.

Right now lcSqlcommand is built piece by piece. The P_Currentdate fragment is right: it formats DateTime.Now as dd/MM/yyyy and wraps it in to_date with the matching DD/MM/YYYY mask. The P_Currenttime fragment looks like a copy of it. It formats the date, not the time, and it leaves behind a dangling `,'DD/MM/YYYY')`. Nothing after it closes the call or ends the block. On top of that, only Firmnumber is bound on the SelectCommand, so the other named placeholders the procedure call probably uses get no value. Oracle rejects the statement before Fill ever reads a cursor.

I'll make the time argument a plain quoted string formatted as HH:mm:ss. That is 24-hour, so afternoon times can't be confused with morning ones. I'll close the procedure call with `);` and end the block with "End;". I still need to check that the procedure really takes P_Currenttime as a character value, and that the earlier text opens the block with a Begin. I also need to check that it refers to :Message, :Mainstring, :Substring, :Datasessionid, :Angleselection, :Curnameprofile and :Sxmlstring by exactly those names. BindByName is already true, so the order in which I add parameters does not matter, but the names must match exactly.

For the bindings, tcMainstring and tcSubstring follow the same null-to-DBNull pattern as the firm number. tnDatasessionid and tnAngleselection go in as Int32. Sxmlstring is sent as NULL for now. Message is a Varchar2 output and needs an explicit size, and 4000 is the Varchar2 limit. Without a size the output buffer can be too small. Curnameprofile is a RefCursor output, and that is what OracleDataAdapter.Fill fills into odt. A test should check three things: the call runs against the database without a syntax error, the time argument comes out as HH:mm:ss, and null main or sub strings still run. It should also check that gcErrormessage reports the row count from the returned cursor.